In the FTB unit window, the mode pages (static, CR, CHAR, discharge, RAMP, PV, battery) do not show what the unit is actually set to when you switch to them. The boxes can hold stale or empty values, so a user may read wrong settings or write them back by mistake. Whenever a mode page comes into view, including the one the window opens on, it should show the unit's current settings for that mode.

Each mode page in tabControl2 already has its own loader, such as Load_VIP_SET_DATA, Load_CR_SET_DATA, Load_CHAR_SET_DATA, Load_DISH_SET_DATA, Load_RAMP_SET_DATA, Load_PV_SET_DATA and Load_BAT_SET_DATA. Nothing ties them to the page that is showing. I want one handler on tabControl2's SelectedIndexChanged. It reads the selected page's Tag as a mode code, casts it to FTBConst.FTB_testMode, and calls the matching loader. Keying on the Tag rather than the page index means reordering pages cannot call the wrong loader. The handler still has to be hooked up to the event, and every page needs its mode code in Tag. I need to check that in the designer, because Tag.ToString() throws on a missing Tag. A code with no case simply loads nothing.

Selecting a page now fetches device values, so I must check how the window picks its first page. A test should open the window with the unit in CR mode and its CR voltage at 33. It should then assert that page index 1 is selected and that textBox55 reads "33.000". ButtonWritesItsSettings also has to select the page before filling the text boxes, or the load will overwrite what it typed.